Opening a file that is not a valid directory database throws as it should, but the file stays locked afterwards, so it cannot be reopened or deleted. Also, a Field created with a name and a value should not report IsNull.

The DirectoryDatabase constructor opens its table, then checks the system page. It throws "Invalid directory database" when the signature does not match, when the version differs from DDB_VERSION, or when no system page is found. None of these paths dispose the table, so the file handle probably stays open until the finalizer runs. Cleanup code that deletes the file can then fail. I could wrap the whole constructor body in a try/catch, but the checks are few and sit next to each other. Calling table.Dispose() just before each of the three throws is simpler and keeps the current messages. To pin this down, the test writes 2048 junk bytes, asserts the exception message, and then opens the file with FileMode.Open and FileAccess.ReadWrite and disposes it. That open only succeeds if the handle is gone.

While I am in the Field tests, I also assert that new Field("Name", "Ann") is not null. A value-typed field such as Price already starts null and clears once a value is assigned. A field built with a value should never start null. I still need to look at how the constructor sets the null flag, and probably fix it there.